BoardPuzzleEditor uses the generic local name `num` for three unrelated things. One is a loop guard in CycleAnim, one is the sprite grid size passed to InitAnim in LoadContent, and one is the count of finished puzzle pieces that decides when the quest completes. Anyone reading the code has to work out from context what each `num` means. The locals should have names that say what they hold. Behaviour must not change at all. Sibling game objects are being cleaned up the same way, so the naming should match theirs.

There are three separate `num` locals in this class. In CycleAnim it counts loop iterations and stops the while loop once it reaches 1, alongside the `newLooping` flag. The comment there already notes that with a single anim the loop runs once. In LoadContent it holds 32, which is passed twice to InitAnim as the cell grid arguments. In the puzzle-completion routine it counts how many entries of `completedCounts` are true and is compared against `BoardPuzzleFloor.OBJS_NEEDED` to decide whether to call SetPuzzleIsFinished and PlayerFinishedQuest. Nothing is broken. The name just hides intent, and the completion check is the one that matters most to read correctly.

I'll rename each local for its role: `tries` for the CycleAnim counter, `gridEnd` for the LoadContent value, and `completedCount` for the piece tally. `gridEnd` matches what BeerBall, BirdChick, BirdEgg and BombBall are getting for the same InitAnim argument, so the classes stay consistent. I could have folded the 32 into the existing `cellWidth`/`cellHeight` assignments, since they share the value. But that would tie two concepts together that may not always match, and it would break the pattern used across the other objects. A pure rename is the right scope here.

The renames are local-scope only, so no other file depends on them, and each must replace every use so nothing still refers to `num`. Constants, the `< 1` bound, the `>=` comparison and the save keys all stay as they are. No new test is needed beyond confirming the build and existing behaviour. If there is a test on puzzle completion, it should still pin that the quest finishes exactly when the completed count reaches `OBJS_NEEDED`, and that CycleAnim still returns 0 with a single anim.